The world simulation type cannot be used on its own today. There is no way to build a world from a map and a seed or to add players to it. It also does not hold the record of who is in the world: armies, realms, battles, camps, weather, walls, trade and so on. Existing code already writes to building-change tracking and builds a default design table, and neither exists yet.

I want a world that starts empty and deterministic from its seed. It should carry its saved settings with sensible defaults, let players join, expose its design table, and answer which cells a player holds.

Right now this part of the class has the stamp fields, the full-health constant, the heal clock and a private `designs` field initialised from `DesignTable.Default()`. The building setter near the middle already calls `buildingCells.Add`/`Remove` and `BuildingChanges.Add`. Those names need declarations next to the rest of the world's state. `DesignTable` also needs a `Default()` factory, so I'm adding one in that file that returns an empty table.

The core need is a single place that holds the world's state. I'll use public readonly lists for players, armies, realms, battles, camps, fronts, rings, orders, transits, decrees and fallen capitals, plus the story lookups. Readonly keeps the list references stable, so other code and any save/load path can fill them in place. The change lists come in one group for buildings, camps, fog and owners, and go next to the reports, XP gains and migrations. Together they are "what happened", for telling players. The settings are plain mutable public fields with defaults: step time, capital truce, tower, PvE, threat and raid timings, and wind. A loader can then overwrite them without special setters. Id counters start at 1 so that 0 can mean "none".

For randomness I'm writing a small xorshift (13, 17, 5) over a seeded `uint` instead of using `System.Random`. Then the stream depends only on the seed and the order of draws, which is what a replayable simulation probably wants. An xorshift state of zero stays zero forever, so a seed of 0 becomes 1. The weather stream starts from the same value but is kept separate, so weather draws don't shift the main stream. `Rand(n)` clamps the modulus with `Math.Max(1, n)`, so n of 0 or below returns 0 instead of dividing by zero.

The constructor sizes `Owner` to the map and fills it with -1 for "nobody". `AddPlayer` uses the current list count as the id, so a player's id is always their index in `Players`. It gives them `Seeing` and `Seen` arrays of map size, so a fresh player sees nothing until they hold land. `Centre` is row `Height / 2` times `Width` plus `Width / 2`, which favours the lower-right middle on even sizes. For the design table I'm adding a `Designs` property over the existing field rather than making the field public. Existing uses of `designs` stay untouched, and callers can still swap in a loaded table.

`OwnedCells` scans `Owner` once per player and caches the list in cell order. The cache is only right if every change of ruler clears `ownedCache`. I still need to check where `Owner` is written and where `ownedCache` is declared and reset, since a stale cache would silently report old land. The cached list is shared, so callers must treat it as read-only. Realms may contain null for players without one, and code reading `Realms` by player index has to allow for that.

Tests should pin down several things. Two worlds with the same seed must draw the same `Rand` sequence. A seed of 0 must still give a non-zero, changing stream. `Rand(n)` must stay within 0 to n − 1 and return 0 for n ≤ 0. A new world must have every `Owner` entry at -1. `AddPlayer` must hand out ids 0, 1, 2 with arrays of map size. `Centre` must be right on odd and even dimensions. `OwnedCells` must come back in ascending order and reflect ownership after a change of ruler.